An export of a table with a DATETIME(6) column should write each value's fractional seconds into the exported XML. Whole-second values should keep the invariant text they have always had. Nothing guards this today, so a change that silently truncates microseconds could go unnoticed.

The existing test in this class exports into a temporary directory and deletes it afterwards. I'll follow the same shape. Inside a TestDatabase I create an events table with a DATETIME(6) column and insert two rows: one at 03:04:05.123456 and one at exactly 03:04:05. I then call ImportExportDatabaseProvider.ExportDatabase for just that table, using a DataImportExportConverter with an empty Guid set, and read events.xml back as raw text.

I check the raw text instead of round-tripping through an import. A round trip could hide truncation if the import side dropped the fraction too. The file itself is what other tools consume. I assert both element values exactly, including the angle brackets. That pins the month/day/year invariant layout and all six fractional digits. It also pins the edge case that the whole-second value gets no ".000000" suffix, so its text stays as it was. Only the test changes. If it fails, the converter's DateTime formatting still needs a look.